Village play has almost no automated coverage. Only the new-player start and the editor's "Skip tutorial" are tested, so buying from the Market, placing and constructing, collecting gold, training pets, speeding up, moving, removing, roads, walking pets, the Info window and the army window can all break without notice. Some already misbehave. Removing a building while another one is selected can delete the wrong building. The camera can still pan while the army window is open. I want tests that drive a finished-tutorial village through its real menus and taps, and I want the bugs they expose fixed, so the village loop can be changed safely.

The existing village tests stop once the tutorial is skipped. Every later test needs that state, so I start from a village where "Skip tutorial" has run and the admin menu is closed. From there the tests should act like a player: click action bar tiles by their captions, tap buildings at their projected screen positions, and drag across the grid. Calling HouseScript or MicroVillageUI methods directly would be simpler, but the bugs I suspect sit in the input and UI paths, and direct calls would skip exactly those paths. Action bar tiles slide in, so a click has to wait until no button is still animating.

The game's construction, cycle and removal timers read the wall clock, not frame counts. Counting frames is therefore unreliable. Tests that wait for a build, a training cycle or a removal have to pace frames against real time with a timeout, and the timeout message should include the screen dump. The data's build times are a few seconds, so a 10-second limit leaves room.

The removal bug is in HouseScript's update. When a building is Removing and less than one second is left, it calls DeleteMoveHouse on the MicroVillageUI. That deletes whatever the UI currently has selected, not the building whose timer ran out. So if I start removing a Farm under construction and then tap the Mill, the Mill goes. The Removing case further down already removes this building once under a second remains. I'll drop the early call and leave a comment pointing to that case. A test has to reproduce the exact sequence: place a road so a removal can start while the farm is still being built, remove the farm, tap the Mill, wait. Afterwards the Mill must still exist and the Farm must be gone from the BuildingTable.

NewCombatCamera only honours someWindowIsOn when loadedLevelName equals "NewVillageScene". The village level is probably named "NewVillage", so the check never matches and the camera takes drags even with the army window open. I'll correct the name. The army window test will drag and assert that desiredTarget has not moved, then check that CLOSE hides the window. In BuildingInformationWindow, resource and decoration bars look up a unitID through UnitBuildings, which probably only knows pet houses. They should pass 0 instead, and the Engine.exceptions assertions will catch it if that still throws. Pets walking the village need to be found by tag, so the scene's Pet prefab gets the "Player" tag.

Each test should pin one visible rule and end by asserting that no exceptions were raised. The Market test checks that a building without its level shows "Level 4 required" and that the purchase screen has no buy button. Cancelling a placement must refund the gold, and accepting it must charge and save the building InConstruction. A finished Cat Basket should come out Ready and full. Collect should add what the Mill made and reset it. Training charges per pet and never fills past capacity. Speed-up costs one diamond and finishes the building immediately. A Move that is accepted is saved, and Escape puts the building back. Only one build or removal can run at a time.

Some edge cases need their own asserts. The UI's houses list must not gain duplicates after a placement or an aborted move. Reserved grid squares must follow a moved building. A road next to existing roads must add a filler, and that filler must survive a reload. A tree must not be placeable on top of a road.